The batch parameter grid in this form does not take its inventory settings from the same place as the rest of the application. It fills default quantities and batch dates using a second configuration holder, while related batch and purchase parameter forms use yet another. If these copies disagree, the same line can show a different number of quantity decimals, or a different expiry and manufacture date format, depending on which form opened it. The form should follow the main inventory configuration for quantity decimals and the batch date format, so that it matches the other batch forms.

When a row in this form needs defaults, the code sets the main, alternate and sub quantities to the item total minus the running total shown in lblMainQty, lblAltQty and lblSubQty. It rounds these with GlobalConstant.KPQuantityFormat, but the decimal counts (QtyDecimal, AltQtyDecimal, SubUnitDecimal) come from NewGlobalConstant.ConfInventoryVij. The expiry and manufacture date cells are formatted as "dd-MM-yyyy" when BatchManufactureFormat is 0 and as "MMM-yyyy" otherwise, and that flag is also read from NewGlobalConstant. Later, when the main quantity cell is empty, it is filled from currentrowtaotal, again rounded with the NewGlobalConstant decimals.

So the formatting function comes from GlobalConstant while the settings it uses come from a separate holder. The property name is the same on both, but I cannot count on the two objects holding the same values at runtime. Which one gets loaded, and when, still needs a look. If they differ, this form rounds quantities and formats dates differently from the forms beside it. A user can then see 40 on one screen and 40.000 on another, or a full date in one grid and month-year in the next.

The fix is to read every setting from GlobalConstant.ConfInventoryVij. The other option is to keep NewGlobalConstant and make sure it is always copied from the main configuration. That keeps two sources of truth and adds a sync step that can be missed. The sibling batch forms (the bundle purchase, item parameter and item purchase parameter forms) read from NewGlobalConstant.ConfInventoryIxdatix or from an unqualified ConfInventoryIxdatix. They need the same change to GlobalConstant.ConfInventoryVij, otherwise the inconsistency only moves somewhere else. After that, I should search for any remaining readers of NewGlobalConstant's inventory configuration. It may not be safe to drop yet.

Nothing else in the logic changes. The subtraction still converts the label text to Double implicitly, so a non-numeric label still fails as before; I am not touching that here. The date check still compares BatchManufactureFormat against 0. The expiry and manufacture dates still share one setting. The currentrowtaotal fallback still runs only when the main quantity cell is Nothing. The only difference is where the decimal counts and the format flag come from. If GlobalConstant.ConfInventoryVij is not yet loaded when this form opens, the form would now read empty defaults, such as zero decimals and format 0. So I need to confirm it is populated before any of these forms can be shown.

One detail to check is the type of udtInvParameterDet and its nested udtInvParameterUBCDet on GlobalConstant.ConfInventoryVij. This form compares BatchManufactureFormat with the literal 0, while a sibling form compares it with an enum member. Both comparisons need to compile and behave the same against the new source, and the member path must exist there.

A test should set GlobalConstant.ConfInventoryVij to a known number of quantity decimals and a known BatchManufactureFormat. It should then open a batch row with MainQty 100 and a label of 60, and check that the main quantity cell shows 40 with exactly those decimals. Both date cells should use "dd-MM-yyyy" when the format is 0 and "MMM-yyyy" otherwise. A second case should leave the main quantity empty so the currentrowtaotal fallback runs, and check its rounding. Setting NewGlobalConstant to conflicting values during the test would show that it no longer has any effect.